When several messages are sent back to back on a KesSocket connection, they sometimes arrive duplicated, interleaved or out of order at the other end. Closing our own socket while a receive is pending can also raise an unhandled exception that brings the process down. I want every message to arrive exactly once and in order, with echoes intact, even when sends come in quick succession. Closing a client from our side should end the connection quietly so the server keeps serving new clients.

Today the send completion callback calls EndSend and then starts another BeginReceive on the same socket with the shared state buffer. The receive path already keeps its own loop running, so every send adds a second pending receive. With several sends in a row, several reads compete for the same buffer and the same ReadCallback. That is probably how data ends up delivered twice, split oddly, or reordered. Only the receive path should start receives. So I'm dropping the re-arm from the send callback rather than trying to coordinate overlapping receives on a shared buffer.

The close problem is in the receive callback's SocketException handler. It fires OnClose for error code 10054 and rethrows everything else. When our side calls Close while a receive is pending, the receive ends with Interrupted or OperationAborted. The rethrow then escapes on a thread-pool callback and can kill the process. I'll treat those two SocketError codes as a local shutdown and do nothing. Other errors still rethrow, and 10054 still fires OnClose as before. I'm not firing OnClose for our own close, because the caller already knows it closed.

The test should send five messages back to back, including non-ASCII text, to an echoing server. It should assert that the server's accumulated reads and the client's accumulated echoes each equal exactly the concatenation of the messages, with a delimiter after each. The close race is timing-dependent, so after closing the first client, ten further clients each connect, send, wait for an echo and close. That shows the process survived. The closed client's IsConnected should then read false.